Downloading a file through GetBytesAsync builds a "file too large" exception on every call, even when the download succeeds. That is wasted work on the normal path. The exception should only exist when the size limit is actually exceeded, with unchanged behaviour.

Right now GetBytesAsync builds a RenraroApiException with RequestEntityTooLarge and the message "The file is larger than {maxBytes} bytes." as soon as the response headers arrive. That instance is then thrown in one of two places. The first is when Content-Length is above maxBytes. The second is inside the read loop, once the buffer grows past maxBytes. In the common case neither happens, yet each call still pays for the exception object and the interpolated message. I also don't like an exception existing before anything has gone wrong.

I could copy the constructor into both throw sites, but then the status code and message would have to be kept in step by hand. A small local function that returns a new instance keeps a single definition and defers the work until a throw happens. Each throw gets its own fresh object. The status code, the message and both conditions stay exactly as they are. A test should check both paths. A declared Content-Length over the limit, and a body with no length that streams past the limit, should each still raise RenraroApiException with RequestEntityTooLarge and the same message.